Players who sign in with Facebook are not handled consistently when they create levels. The "Mine" count on the levels screen stays wrong for them, and the editor's check for a duplicate level name does not catch a name they have already used. A Facebook player can therefore save two of their own levels under the same name. Both checks should treat a Facebook player's levels as their own, exactly as they already do for players who sign up with a username and password. This keeps the counts accurate and names unique per creator.

CountMyLevels in LevelsDisplayController counts rows in Levels whose creator matches PlayerData's LoggedInUser. The name check in EditorController does the same when it counts LEVELS rows with that name and Creator. For a Facebook sign-in, the level's creator is probably stored under the player's FbID rather than LoggedInUser. I still need to confirm that against the save path. If so, both queries match nothing, so the count reads zero and a duplicate name passes. The fix is to pick the identity the same way in both places: use FbID when it is non-empty, otherwise LoggedInUser. Both values stay escaped as they are now.

I thought about setting LoggedInUser to the Facebook id at sign-in instead. That would spread the change into every other use of LoggedInUser, and I haven't checked what those are. The FbID-else-LoggedInUser choice is local and leaves password users untouched, because their FbID is empty. The edge case to watch is an FbID that is null rather than empty, which the comparison with string.Empty wouldn't treat as absent. That needs a look at how PlayerData initialises it.

For the test, I'm extending the SixPlayed helper with a facebook option. With it set, the helper clicks FacebookButton and expects to land on MainMenu instead of calling SignUp for carol, then plays the tutorial as before. The new test creates "My Level" and then tries to save a second level with the same name. It must show the "You already have a level named My Level" message and must not reach EditPlay. It must also show MyLevelsCount as "Mine\n1" after showCircle. That pins both queries to the Facebook identity.